When I insert an element such as a rectangle through Einfügen, the undo history doesn't show it as a single "… einfügen" entry. Adding the element and then placing and styling it with the program's default border and fill aren't grouped, so undoing doesn't cleanly take back the insert. The whole insertion should be exactly one undo step, the same as inserting a map already is.

Right now both CreateAndInsert overloads, the one using Origin and the one taking a ParallelogramF, call Insert and then Finish on the new WindowlessComponent. Nothing groups the two, so whatever undo records they produce are not gathered under one named action. GeographicLayerFactory already wraps its map insert in a component action on the host. I'll do the same: cast ce.Control to IInteractiveWindowlessHost, call BeginComponentAction with EasyMapContainerCtrlUI.GetInsertUndoText(wc), run the insert and then Finish, and always call EndComponentAction in a finally block. The two overloads differ only in how they insert, so I'll pass that part in as a Func<bool> to one private helper rather than copy the try/finally into each.

Edge cases: if the control isn't an interactive host, the null-conditional calls let insertion run without grouping, as it does today. If Insert returns false, we still return false without calling Finish, and the action is still closed. What happens to an empty or failed action is up to the undo manager, and I should check that. A test should insert a rectangle with RectFactory on a new document's Zeichenflaeche and assert that UndoContainers holds exactly one entry, named with GetInsertUndoText for that rectangle.